In the library dialog, the product picture is updated from a background thread, which throws whenever cross-thread checks are on, as they are under a debugger. Deselecting the only selected product in the product list also breaks the dialog instead of keeping the last chosen product. Both should work: the picture changes safely, and the dialog's result stays the last product chosen.

Today both `PopImagesDlg` and the `Lst5` selection handler start the image load with `Task.Run(() => SlideImage("MainImage", ...))`. `SlideImage` therefore begins on a pool thread and sets the picture box from there. That only goes unnoticed because illegal cross-thread calls are not checked in normal runs. I want to call `SlideImage` directly and discard its task, since it probably returns one. It then starts on the UI thread, and its continuation resumes there after the download, so only the UI thread sets the picture. This is simpler than marshalling with `Invoke` inside `SlideImage`. The load stays unawaited, as before. The selection handler has a second problem. When the last selected item is deselected, `SelectedIndex` is -1, which gets written into `ProdIdx[4]`. That index is then used for `Lst5i`. An early return when nothing is selected keeps the previous product.

The test should turn `Control.CheckForIllegalCrossThreadCalls` on during the import step, so that any off-thread picture update throws. After the elevation image arrives, it switches back to Plan, whose image is now on disk, and waits for the picture to change. It then deselects the selected product and asserts that "deselected, product 171" directly follows "images True" in the output. Separately, `Delete` matches files with `Contains(id + ".")`, so deleting 171 would also remove 1171's files. Anchoring the match to a digit-free prefix fixes that.